Two jobs in the TELVIRIX manager fail when the tray service calls them. Starting an external executable with no arguments is not possible without passing a placeholder. The profile-applicability check names a wrapper method that the wrapper does not expose under that name. Both should just work.

Today RunExternalExecutable needs both a path and an argument string, and it hands both on to Windows.RunExternalExecutable. A caller that has no arguments has to make one up. The runner probably drops a blank argument anyway, so I'll add a path-only overload that forwards null as the arguments. This keeps the existing two-argument method as it is. I'm not changing the existing signature to take an optional parameter, because that could break binary callers.

The second problem is in the applicability check. After PrepareWrapper it calls LibLoader.InvokeMethod with "IsProfileApplicable", but the wrapper's method is "CheckIfProfileApplicable", so the invoke fails. Before settling on that name, I should check it against the stub TelvirixWrapper.dll the tests build. Error handling stays the same: an error from PrepareWrapper still returns early, and any exception is still caught. A test should do two things. It should call the applicability job for title 1001 and its profile and expect a success code. It should also run the game executable with no arguments and confirm it starts.